In a network game, a player who never shoots is supposed to be ended after a set number of turn timeouts in a row, and the end test's wording puts that at the third. It only works if the other player is also idle. As soon as the opponent keeps firing, the idle player's count of skipped turns starts over, so he is never removed and the active player is stuck. The idle player should see the inactivity panel after his timeouts whatever his opponent does. This needs an end-to-end test with two host processes.

In BattleController, the handler for an incoming enemy shot first drops a repeat of the last cell id. It then sets m_turnsSkipped to 0 before storing _lastEnemyShoot. That counter is meant to count this player's own missed turns. Resetting it when the opponent fires mixes up whose activity is being measured. With Alice shooting and Bob idle, Bob's counter is cleared on every turn of Alice's, so Bob never reaches the limit. The fix is to stop resetting the counter in that handler. Where it does get reset, probably when the local player shoots, still needs a look so an active player is not ended by mistake.

The test side lives in the network test class. The existing game-to-the-end test has a long setup: both processes reach the network button, join the lobby, Alice auto-places and starts, and Bob's ships are placed by the timer. I want that same setup for a second scenario, so I am pulling it into a static helper. The helper takes both HostProcess instances and returns Bob's ship cells, parsed from his "enemy board:" output. The existing test then just checks that it gets 20 cells and carries on as before. I prefer this to copying the setup, because the lobby assertions then stay in one place.

In the new test, Alice fires only at cells that hold none of Bob's ships. Every shot is then a miss, and the turn goes back to Bob, who never acts, so his timer runs out each time. Cells are numbered 0 to 99 and turned into "x y" as i % 10 and i / 10, the same form as the ship list. Each click is followed by a short wait. Clicks that land while it is not Alice's turn are probably just ignored. The test then waits for Bob's InactivePanel.

Both processes use the 10-second value, and Bob's wait allows 20 seconds after Alice's clicks. The test uses its own port, 7794, so it cannot clash with the other network test on 7793. What it has to pin down is that the inactivity panel appears for the idle player even though the opponent has shot on every one of her turns.